In MenuUIManager.TutorialLoad, the local flag that records whether the skill tutorial is being shown is named IsTrue, which says nothing about what it means. Give it a descriptive name so the tutorial sequencing logic reads clearly, with no change in behaviour.

TutorialLoad first checks that the FileGameData singleton exists. It then sets a bool to true and, if CanTutorialView["SkillDunk"] is true, activates the skill tutorial. Otherwise it clears the bool and deactivates the skill tutorial. Only when the bool is false does it go on to check CanTutorialView["Buff"] and toggle the buff tutorial. The name IsTrue hides that this flag means "the skill tutorial is shown, so hold off on the buff tutorial", which makes the gating hard to follow.

I'm renaming it to skillTutorialShown. A local rename is the smallest edit that fixes readability. I'm not restructuring the if/else or inlining the dictionary lookup, because that risks changing behaviour, for example how a missing key is handled. The variable is local, so nothing outside the method needs to change. Existing tests, if there are any, should still see the same activation calls for each combination of SkillDunk and Buff values.